The DashCrash combat test depends on whatever direction the player happens to face at lobby load, so it never pins down the crash's facing. A later test also checks for a death effect that isn't part of what it verifies. Make both tests deterministic and focused.

Right now the DashCrash test spawns the Scrap mob at `4f * player.GetDirection()` and compares the crash child's `localScale.x` against `player.GetDirection()`. Both sides come from the same value, so the test passes whether the player faces left or right. It never proves that the crash's visual follows the player's facing, and it silently relies on the lobby spawn orientation. I'd rather drive the direction explicitly. Stepping "A" for 2 frames and asserting `GetDirection()` is -1 gives a known state. Then the mob goes at a literal -4f and the scale check becomes a literal -1f. That way a regression that ignores facing, or hardcodes +1, fails. The damage check (hp - 20 despite `amplifyDamage` 2) stays as it is.

In the following test, which uses `HitDetection(1000f)` and then checks that HP is -1, the extra 40 frames and the assertion that no `PlayerDeathEffect` is active go beyond what the test is about. That assertion probably belongs in a dedicated test if it matters at all. I'll trim the test to the HP outcome.